Converting cached code-model elements into parsed ones loses information in three places. A destructor such as ~C() never comes out marked as a destructor. A property with a private setter takes on the setter's visibility. A VB MyClass expression is not handled like the other expressions. Each converted element should keep its kind and visibility so that code reading the converted tree sees what was declared.

BuildMethod creates the fat method with a void placeholder return type and then picks MethodType. The constructor branch reads element.IsConstructor, but the destructor branch reads method.IsDestructor, which is the object just built. That object probably never reports itself as a destructor at that point, so a destructor with no type stays MethodTypeEnum.Unknown. I'll read element.IsDestructor instead, so both flags come from the input and a constructor still wins. I'll also correct the summary so it says a method keeps Unknown only when it has no type and neither flag. In the property builder, SetAccessModifiers runs on the property itself with element.SetMethod before the Set node is built. That copies the setter's modifiers over the property's own, so `public int P { get; private set; }` likely ends up private. The Set node already gets those modifiers on its own, so I'll drop the call on the property rather than try to merge the two sets of modifiers.

The expression switch has no case for LanguageElementType.MyClassExpression. I'll add one that casts to IMyClassExpression, like the ThisReferenceExpression case; that Convert overload still needs a look. Tests using hand-built TMethod and TProperty inputs should check three things: ~C() converts to Destructor, P stays public while its Set is private, and `await MyClass` converts to a MyClass expression.